When the playlist is in order mode and a song is added at the top, it starts playing, but when it ends, playback goes on from the row that was playing before rather than the row just under the new song. The next song should be row 1.

In MusicListen, PlayListStart sets mRows to 0 and starts the song in row 0, but it never touches mIntPlay. That field probably still holds the row of whatever was playing before, such as the last row reached in random mode. When the new top song finishes, the step to the next song most likely works from that stale mIntPlay, so in-order play jumps to the wrong place. The cleanest fix is to set mIntPlay to mRows inside PlayListStart itself, so every start from the top agrees on the current position. Patching the next-song logic instead would leave mIntPlay wrong for any other code that reads it.

The existing MusicTests case already ends in random mode with 湖边的月光.mp3 playing, which leaves a stale position. I want to extend it. It should switch RadioButton1 back on, add 山间小调 on top, and wait until the current cell is row 0 and a .wma is playing. Then it should wait for the current cell to leave row 0 and assert that it lands on row 1, not elsewhere.